When the server queue processes a purchase order created on a handheld, the resulting order is wrong. Its received lines go missing, and it does not keep the handheld's order number, back-order number, dates or backorder setting. Separately, a bulk slip whose customer order has been deleted is not reliably skipped, and the early exit can leave a database transaction open. Handheld-created purchase orders should be saved with their staged number, dates and lines. Bulk slips for deleted orders should be passed over cleanly, so queue processing does not corrupt or stall later work.

I'll start with the bulk slip path in clsServerQueue. Right now it calls BeginTransaction first and only then checks whether GetCustomerOrderBulkSlip(lBulkSlipID, typConnection).StatusID equals eCustOrdPhysicalStatus.Deleted, returning True if so. That has two problems. Returning True at that point leaves the transaction open with no commit or rollback. The comparison is also probably never true: StatusID looks like a Param row ID, while eCustOrdPhysicalStatus.Deleted is the enum value kept in NumField1 of the CUSTOMER_ORDER_PHYSICAL_STATUS parameters. Elsewhere the code maps between the two with clsParamVar.GetID and GetEnum.

For that reason I'll translate StatusID through clsParamVar.GetEnum with ReturnTypes.NumField1 before comparing. I'll also move the whole check ahead of BeginTransaction, so a deleted slip returns before any transaction exists. I could instead keep the check where it is and roll back before returning, but there is nothing to undo at that point. Skipping the transaction entirely is simpler.

Next is SaveNewPurchaseOrderLines. It selects ServerPurchaseOrderBinLine rows WHERE PurchaseOrderID equals lPurchaseOrderID. For an order that already exists on the server, that ID matches the staged one. An order made on the handheld, though, is staged under its own ID, such as a negative placeholder, and lPurchaseOrderID is the new order's real ID. So the query finds nothing, the function returns True for "nothing to save", and the order ends up with no lines. The staged ID is already available in dtsPurchaseOrder, so I'll filter on dtsPurchaseOrder.Tables(0).Rows(0).Item("PurchaseOrderID"). The new lines are still saved against lPurchaseOrderID. This does assume dtsPurchaseOrder has a first row, which should hold because the caller loaded the staged header from it. I'll also update the summary to explain why the two IDs differ, so nobody changes it back.

Then there is the post-commit step for bIsNewPurchaseOrder. The new order is reloaded with GetPurchaseOrderDetails, given the receipt date, actual receipt date and receipting user, and saved again. Because the save writes back the whole record, any header values that the reload doesn't carry get lost or replaced. I'll copy OrderNo, BackOrderNo, OrderDate, DateWanted and AllowBackorderFlag from typPurchaseOrder onto the reloaded object before saving. That way the order keeps the number the handheld gave it. Whether the earlier insert assigns its own number still needs a look, but overwriting after reload makes the result correct either way. I'll update the comment above that block to match.

Other code needs to move with this change. To test these paths from a new test class, the ServerQueueTests helpers (Insert, Value, ConnectWithStock, SaveOrder, QueuePick) have to become Friend. The shipment reference enum eOrderShipmentReferenceID.CustomerOrder should take its value from ReferenceType.CUSTOMERORDER, because its readers filter on that value. I should check any other callers that assume the literal 1.

For tests, I'll stage a purchase order under a negative ID with its own OrderNo, BackOrderNo, dates and DeliveryDocketNo, plus one bin line with PurchaseOrderLineID 0 and a nonzero QtyReceived. After ProcessQueue, the test should assert that no handler messages were logged and that the saved order has the staged number, dates and docket and exactly one line with the staged quantity, batch and bin. A second test should cover a bulk slip on a deleted order: it is skipped, no error is logged, and later queue items still process, which shows no transaction was left open.